The grid event handlers in SeldaNex cast the incoming EventArgs to cJTEventArgs from the WELDEBEX namespace. Some other handlers cast to an unqualified cJTEventArgs. The event-args type the grids raise should now come from FDVSQL. Every handler should cast to that type, so the casts resolve and keep succeeding at runtime for reset-to-default, row-deleted and row-changed events.

In this file, two grid handlers cast e to WELDEBEX.cJTEventArgs. The first checks EventType for "ResetToDefault". The second checks for "RowDeleted" and then reads EventParameter (the new row handle) and EventParameter2 (the row being left, with -1 for none) to sync the RTF edit ribbon fields. The grid controls are probably now raising FDVSQL.cJTEventArgs. If so, the old casts would fail or no longer compile, and the try blocks around them would swallow the error.

I will fully qualify the type as FDVSQL.cJTEventArgs in all four cast sites. I could instead change a using directive, but the other files use a mix of qualified and unqualified names, and writing the namespace out explicitly avoids any ambiguity if both namespaces stay referenced. The other handlers need the same edit, including toolbar-clicked, hyperlink, predelete and focused-row handlers. Any I have not yet touched still need a look. A test should raise each event type and confirm that the handler reads EventType and the two parameters correctly, including a -1 value.